The notification settings page has no way for its code to reach its controls by name: the title, the vehicle name label, and for each notification type the label, detail text and toggle button. The types are ignition on, ignition off, speeding, movement without ignition, shake, zone entry, zone exit, battery, low temperature, high temperature, membership and system. Page logic needs these to set texts and toggle states. Tests also need to find and press each of them.

Right now the page class only has `InitializeComponent`, which starts by turning on the iOS safe area. Nothing in this part of the class holds references to the controls it builds. The rest of the page logic probably refers to names like `btn_kontakacildi` or `lbl_sicaklikust_detay` to fill in captions and flip each notification's on/off button. Without members of those names, that code either does not compile or has nothing to work on. I could look each control up with `FindByName` wherever it is used. But that spreads string lookups through the page, and a typo would only show up at run time. Private fields of the right type, matching the element names, follow what generated page classes normally provide, and the compiler checks every use.

The set has to be complete: `btn_back`, `lbl_title`, `lbl_aracisim`, and a label, a `_detay` label and a button for each of the twelve notification kinds. Every field still needs to be assigned as the controls are created in `InitializeComponent`, before any handler touches it. Each name should also be registered with the page's name scope, so `FindByName` returns the same object, because the test helper `Click(page, name)` resolves buttons that way. A test should open this page, check that each label has text, and press each toggle button to confirm its state changes. It should also press `btn_back` and confirm the page closes.